The rectangle kite body almost never draws as a kite. Its width-versus-height check divides by the width minus itself (and, in the other branch, the height minus itself), which is zero, so the test almost always sends the drawing back to a plain rectangle. The sibling provider has the same fault. The project's shared helpers also now live under AldaVio.HelperClasses, so these providers must refer to them there to keep building.

In BodyRectangleKite.Draw, the fallback test in one branch compares Math.Pow(2 * dblHeight, 2) / (dblWidth - dblHeight) + dblWidth against Math.Pow(2 * dblHeight, 2) / (dblWidth - dblWidth). The right side divides by zero, and in .NET doubles that gives Infinity rather than an exception. So whenever the side is non-zero, any finite left side is smaller, the condition holds, and NormalRectangle() runs. When the side is zero, 0/0 gives NaN and the comparison is false. The mirrored branch has the same slip with dblHeight - dblHeight. I'm making both divisors match the left side's (dblWidth - dblHeight and dblHeight - dblWidth), so the two sides share one term and the test depends on the offset added to the left. The other kite provider carries the identical mistake in both branches, so I'm fixing it the same way.

The Aldavio alias and the plain usings now point at AldaVio.HelperClasses, which holds CSETTINGS, IndustrySpecific and gLOG. In this file and BodyOvalKite I'm putting the alias inside the namespace block, which scopes it to the providers. The unused VdRectangle rec local goes. A test should draw a kite whose width and height differ (both branches) and check it no longer falls back to NormalRectangle, plus a case where the dimensions equal.